When a product image is chosen through the image dialog, the application keeps the picture file locked for as long as the program runs. The file cannot be moved, edited or deleted in the meantime. Replacing or deleting an image also leaves the old image's resources behind. A file that cannot be read as an image should give the user a clear error message instead of an unhandled crash.

The image is loaded with Image.FromFile and assigned straight to productDisplay.Image, or scaled and then reloaded from bytes. GDI+ keeps the source file open for the lifetime of an image created by FromFile. That is why the file stays locked. I plan to open it in a using block and copy it into a new Bitmap, so the handle is released right away and the copy has no tie to the file. Image.FromFile also throws on corrupt or unsupported files, and nothing catches that today. I'll wrap the load in a try/catch that logs through LogMgr.Error, shows a localized message via LanMgr.ErrorMessage in the same style as the existing handling, and returns before anything changes.

There are other leaks too. The scaled imgMini is never disposed after it is turned into bytes. Whenever productDisplay.Image is replaced or cleared, the old image is simply dropped. This happens both on a new load and in bnDeleteImage_Click. I'll keep a reference to the old image, assign the new one first, then dispose the old one, so the control never holds a disposed image. A test should pin down that the source file can be deleted right after loading, that an invalid file shows the error without changing the image or DataChanged, and that repeated replace and delete cycles don't throw.